The snippet conversion path calls helpers with opaque names such as _g389._g429, _g198._g80, _g855._g859 and _g2993.Copyright_LorriVik_g2996. Nobody reading it can tell what detects C++/CLI, what gets reset, or what gets split. Give these call sites descriptive names that match what each member does, so the flow can be read and maintained. Behaviour must not change.

SnippetConversion.Convert first checks the original code for C++/CLI and shows an indicator line if it finds one. It then resets per-line state, loads the included symbols, and points two context fields at the folder. After that it applies text replacements, splits the code into lines, prepares them, and runs ConversionProcess.PreprocessorPass. Every step but the symbol lookup and the preprocessor pass goes through a name that hides its purpose. I'm naming each by its role: Macros.IsCppCli, LineState.Reset, ConversionContext.CurrentDirectory and ConversionContext.SourceFolder, StringReplacements.ApplyReplacements, StringUtils.SplitLines, and Macros.PrepareLines.

This is a pure rename. Call order, arguments, and the ref and out parameters all stay as they are. The renames have to land in the declaring types too, and at every other caller, such as the command-line path in ConversionProcess. That code sets the current directory and resets line state the same way, so it must move to the same names or the build breaks. No new test logic is needed. A snippet conversion, and a C++/CLI input that still shows its message, should give the same output as before.